GenerateVIPMapped2Real returns the real address name only when the mapped start is exactly one above the real start. It should return the real name when the two starts are equal, which is the case with no real translation. Today that case builds an unneeded VIP.

GenerateVIPMapped2Real parses the first token of the real range into u1 and the first token of the mapped range into u2. It short-circuits to natTwice.DstRealAddr when u2 == u1 + 1. Otherwise it builds a VIP from the real range with the mapped start as MappedIPStart. The shortcut should fire when the mapping is an identity, meaning the mapped start equals the real start. With the off-by-one test, an identity mapping builds a pointless VIP. A mapping that really is shifted by one is wrongly collapsed to the real name and loses its translation. So I change the comparison to u2 == u1 and update the summary comment to match. An offset check is not the intent here; equality is.

Edge cases: if a token is not an IP address, u1 or u2 stays 0. When both tokens are non-IP, they now compare equal and return the real name, where the old check would not. That behaviour probably needs a look. Near 0xFFFFFFFF, u1 + 1 wrapped, and equality has no such wrap. Tests should pin down three cases: equal starts return DstRealAddr, starts one apart produce a VIP, and unrelated starts produce a VIP.